Building a database connection information object from a server's entry list item takes a long run of property assignments, and every call site has to copy the same fields. I want a single way to create one from an entry and its engine, so the mapping lives in one place and stays consistent.

Right now DatabaseConnectionInformation has only the implicit parameterless constructor, so anyone turning a ConnectionInfoEntity into one must set Engine, ConnectionID, ConnectionType, Value and the counts and flags by hand. It is easy to forget one, such as TodoOpenCount or IntelligentCacheAction. I'm adding a constructor that takes the ConnectionEngine and the entity and copies what the list already knows. Value receives the encrypted Data, and Data gets filled later by DecryptData. RepositoryID is nullable on the entity but a string here, so I use ?.ToString() to leave null as null. Because declaring any constructor removes the implicit default one, I also add an explicit empty constructor so existing code that uses object initializers or deserialization keeps compiling.

Callers that build these objects field by field probably should switch to the new constructor, which still needs a look. A test should check that each entity field lands in the matching property, including a null RepositoryID.